Under Mono, the updater QuavonoMàJ2 does not wait for the running Quavono main program to end. It starts copying at once, and every file is refused. The updater should wait until the main program has exited, up to the existing four-minute limit, and then apply the staged files.

Today the updater finds the Quavono processes and calls WaitForExit(240000) on the first one, then copies the staging folder's files into their parents. Under Mono, WaitForExit returns at once for a process that is not a child of the updater, which the main program is not. So the copy runs while Quavono still holds its files, and CopyNewFile refuses each one. I replace the blocking wait with a loop that checks HasExited every 500 ms until the process ends or a deadline 240000 ms from now passes. This keeps the four-minute cap and the "copy anyway after timeout" behaviour. Only the first process found is watched, as before. The comment should also say why the wait is polled.

The updater test should check three things. While a fake Quavono is alive for a few seconds, the updater has not exited and has copied nothing. The updater ends after that process does. The staged file then lands in place and the staging folder is removed. The server test can now rely on the updater that is started when the main window closes, rather than launching the updater itself.